When a user types non-numeric text into a pin's numeric attribute, the app throws an unhandled exception. It should show a message and leave the pin unchanged. Also, a Name edit that did not actually update anything should not be recorded or clear the undo history.

For a pin, the text in _tp.Content goes straight into Convert.ToInt32. That call throws FormatException on text like "abc", and this path has no handler for it, so one typo crashes the edit. The method already handles bad cases by returning null: when the item is not a PinEntity, and probably in the negative-value branch that looks up RunCheckNegative. I'll wrap just the conversion, catch FormatException, show an XtraMessageBox built from MenuStrings.NumberTypeError with the offending text formatted in, and return null. That matches the existing style more than reworking the method around int.TryParse would. I still need to check that the NumberTypeError caption has a {0} placeholder.

Separately, the Name branch adds an EditNameAction, which clears the undo history, whenever _ai._attriName is "Name", even when uptFlag is false. Probably nothing changed in that case, so undo history is lost for no reason. I'll require uptFlag as well. Tests should cover three things. Entering "abc" shows the message, returns null and leaves the pin's value as it was. A valid non-negative number still applies. A Name edit with uptFlag false adds no action.